The change-notification raisers in this base panel class each cast `this` to `object` before invoking the `PropertyChangeHandler<T>` delegate. The cast does nothing, since `this` already converts to the sender parameter's type. It clutters every raiser and makes readers wonder whether the cast is needed. I want those invocations cleaned up so they just pass `this` and `args`. That should make the file consistent and easier to read, with no change in behaviour for any subscriber to events like `Panel0Changed`, `UUIDChanged` or `LCKTIME_itemChanged`.

Today each property in this class keeps a matching event typed as `PropertyChangeHandler<T>`, with T being `PanelView`, `PanelViewItem`, `AyLabel` or `AySelectTextBox`. The raiser copies the event into a local, returns if it is null, and otherwise invokes it as `handler((object) this, args)`. The same shape repeats for Panel0, UUID, TID, BZ, NODES, VER, LCK, LCKTITLE and LCKTIME. Each of these has an item, a label and a value event where they exist, so there are about twenty near-identical call sites.

The problem is readability, not correctness. Converting `this` to `object` is an implicit reference conversion. If the delegate's sender parameter is `object`, which the `(object)` cast suggests, the explicit cast adds nothing. The compiler picks the same conversion, and the delegate gets the same reference either way. The cast makes readers ask whether an overload or a boxing concern is involved, and neither is. I still want to confirm the `PropertyChangeHandler<T>` declaration before I touch every site. If its first parameter turns out to be something narrower than `object`, dropping the cast could change what compiles, and I'd need to know that up front.

I'll remove the cast at each invocation and leave everything around it as it is. The local copy of the event field stays, since it guards against a subscriber leaving between the check and the call. The null check with an early return stays too. I thought about collapsing each raiser to `this.X?.Invoke(this, args)`. It's shorter and just as safe against that race. But it rewrites the control flow of every raiser, widens the change, and may depend on a language version the project doesn't target. A cast-only edit is easy to review and clearly keeps behaviour the same. Folding the raisers into one generic helper would also remove the repetition. That is a larger refactor, though, and the task asks only for a cleanup.

I need to apply the edit to every raiser consistently, so I'm not leaving a mix of styles. The sequence continues past LCKTIME, so I'll keep going through the rest of the file. Other generated panel bases in the project probably follow the same pattern and may get the same treatment. I'll check whether anything overrides or wraps these methods. No edge case here changes runtime behaviour. Subscribers still get the same sender instance and the same args object, and still in subscription order. A null event still returns without doing anything.

For verification, the main check is that the project builds with no new warnings or ambiguity errors at these call sites. Ambiguity could only appear if `PropertyChangeHandler<T>` has an unusual signature. A small test is still worth having. It should subscribe to one of the events, for example `UUIDChanged`, trigger the property change, and assert that the handler's sender is reference-equal to the panel instance. It should also assert that the args passed through are the exact instance the raiser built. A second case should raise with no subscribers and confirm nothing throws.

If the project has an existing test fixture for these panels, I'll put the checks there rather than adding new scaffolding. One representative event from each handler type should be enough, because all the sites share the same shape.